The Drive file upload preferences come through the binding as read-only. Battery usage preference, network type preference and roaming allowed can be read from an object the Java side hands over, but they cannot be changed, even though the Java interface has matching setters. So an app cannot adjust upload behaviour, such as forbidding roaming, through the managed API. These three properties should be writable on preference objects from Java, and assigning one should reach the Java setter with the given value.

In the invoker for the upload preferences interface, each of BatteryUsagePreference, NetworkTypePreference and RoamingAllowed has only a getter. The getter lazily looks up the Java method ID on class_ref the first time (getBatteryUsagePreference with "()I", getNetworkTypePreference with "()I", isRoamingAllowed with "()Z") and then calls CallIntMethod or CallBooleanMethod on Handle. Nothing forwards a write, so a caller holding a Java-backed instance has no way to reach setBatteryUsagePreference, setNetworkTypePreference or setRoamingAllowed.

I want each property to get a setter in the same style as its getter. It caches the method ID in its own field (id_setBatteryUsagePreference_I, id_setNetworkTypePreference_I, id_setRoamingAllowed_Z), resolves it with "(I)V" or "(Z)V", and calls CallVoidMethod with the value wrapped in a JValue. A setter on the existing property fits better than separate SetX methods, because managed implementers can then write plain auto-properties with get and set. I still need to check that those ID fields are declared. The interface itself probably needs setters too, and so do the registrations that let Java call into managed implementations. Otherwise a managed class implementing the interface with settable properties would not line up.

A test should create a VM-backed preferences object, assign each property, and confirm that the recorded Java call has the right name, the "(I)V" or "(Z)V" signature, the same receiver, and the assigned int or bool as its argument. It should also check that a managed class with read-write properties still satisfies the interface.